When the user cancels or fails to pick an object in this Instant Robots command, the "Please pick an object" tooltip stays on screen until it times out. It should disappear as soon as the pick ends, whether it succeeded or failed, so stale prompts don't linger.

Right now the command creates an FrmBottomRightToolTips with the "Please pick an object" message and a 15000 timeout, shows it, and then calls task1Creator.PickElementOnScreen. If that returns true, the form is closed right after. If it returns false, the method returns Result.Failed straight away and never calls Close. The comment above even records this as the behaviour. So a cancelled pick leaves the prompt visible, probably until its own timeout, even though nothing is being picked anymore.

The smallest fix is to call frmBottomRightToolTips.Close() in the failure branch before returning Failed, and to rewrite the comment so it says the tooltip closes either way. A try/finally would also cover exceptions thrown by PickElementOnScreen. I'll keep the explicit close to match the existing flow. Whether that method can throw still needs a look. A test should check that the tooltip is closed on both the success path and the failure path.